The tray client misbehaves in several small ways. Once the client is in the tray, choosing Exit or shutting down Windows does not close it: the tray form just minimizes and cancels the close, which can also hold up a Windows shutdown. Starting a second copy does not reliably bring the running client's window back. Reopening the client window repeatedly makes its close handling run more than once. The tray icon is replaced on every status refresh and the old icons are never released. Wanted: Exit and shutdown really close the client, a user's close still only minimizes it, and these leaks and repeats stop.

Form1_Closing cancels every close of frmMain in single-instance mode, whatever the reason. It only sees a CancelEventArgs, so it cannot tell a click on the close box from Application.Exit or a system shutdown. The argument is probably a FormClosingEventArgs, so I can cast with `as` and cancel only when CloseReason is UserClosing. If the cast gives null, I keep the old behaviour and still cancel, so any caller passing a plain CancelEventArgs works as before. The test should call Form1_Closing on a frmMain with a UserClosing argument and an ApplicationExitCall argument, and assert that only the first is cancelled.

When a second instance looks for the running one, it loops over the processes and shows the first one's MainWindowHandle. That list can include the current process itself, so I skip the entry whose Id matches Process.GetCurrentProcess().Id. The constant named SW_SHOW is 10, which in Win32 is SW_SHOWDEFAULT and is meant for a process's first window. The real SW_SHOW is 5, so I correct the value rather than rename it.

Each time the client form is opened, _frmSMSClient_FormClosed is added to FormClosed again, so a form that is reused collects several copies of the handler. Removing the handler just before adding it keeps exactly one copy. The removal does nothing when no copy is attached yet, so the first open still works.

The status refresh assigns notifyIcon1.Icon a new Icon built from a resource in each branch of the switch on the service status, and never disposes the old one, so icon handles pile up. I save the icon before the switch and dispose it afterwards only if it is not null and is no longer the icon in use. A status that no branch handles leaves the icon unchanged, and then it must not be disposed. Comparing references covers that case. Icons are probably not shared anywhere else, but that still needs a check.